The gRPC client class for the measurement-zone question-levels service, measurementzonequestionlevelClient, has no public constructors. Callers cannot create it from a channel or a call invoker, and test code cannot subclass it to make a double. The configured-client path (WithHost, interceptors) also has no way to rebuild the client. Several other generated clients in the project have the same gap. The client needs the usual construction surface that every gRPC C# client has, so services can call the question-level endpoints and unit tests can mock them.

Right now measurementzonequestionlevelClient derives from grpc::ClientBase<measurementzonequestionlevelClient> and has its call methods: GetAll, Delete, DeleteAsync and the rest, each one going through CallInvoker. It declares no constructors, though. The compiler gives a class with no declared constructors an implicit public parameterless one, and that one chains to ClientBase's protected parameterless constructor. So the only instance anyone can make is one with nothing behind it. Nobody can build the client on a real channel or invoker. ClientBase<T> is abstract and expects the derived class to override NewInstance(ClientBaseConfiguration). That method is what lets WithHost and the interceptor helpers produce a reconfigured copy. Without it the type can't be a usable concrete class at all, so this is probably also a build break, not just a missing convenience.

The fix is to give the class the standard shape that grpc_csharp_plugin normally emits. That means a public constructor taking grpc::ChannelBase and another taking grpc::CallInvoker. It also means a protected parameterless constructor for test doubles, and a protected constructor taking ClientBaseConfiguration. Finally, the class needs an override of NewInstance that returns a new client built from the configuration. I could hand-write a factory or a wrapper, but that would diverge from how every gRPC client in the project is built and consumed. Matching the plugin's output keeps DI registration and mocking uniform. I'll keep the GeneratedCodeAttribute form this file already uses, which is the fully qualified global:: GeneratedCodeAttribute. Some sibling files use the shorter GeneratedCode spelling, and I won't change that here.

The same gap exists in the leave-management, MelmeTec employee-detail and other-expense-claim clients, and probably in others. They all need the same treatment in step, each naming its own type. Since this is generated code, I should check whether the generator configuration was what dropped these members. Otherwise the next regeneration may strip them again. That still needs a look.

A test should construct the client from a CallInvoker, or a mocked one, and check that GetAll and DeleteAsync reach the invoker with the right method. A second test should call WithHost or Intercept and confirm the result is still a measurementzonequestionlevelClient. Also worth pinning: a Moq-style subclass can be created through the protected parameterless constructor.